Building a veteran save with a few extra save keys is written out by hand in every test. Some files inline `Play.VETERAN.Concat(...).ToArray()`, and several test classes each keep their own identical private `With` helper. The duplicated and noisy code makes tests harder to read and maintain. Tests should have one shared, readable way to say "veteran save plus these overrides".

The test classes use two patterns to build this save. PlayTests, ShopTests, RuleTests, ResultTests and MenuTests each declare a static `With(params object[] more)` that returns `Play.VETERAN.Concat(more).ToArray()`. TitleTests, CharacterTests, EndlessTests and one PlayTests case instead inline `Play.VETERAN.Concat(new object[] { ... }).ToArray()`. The result is the same, but the copies can drift, and the inline form hides the key/value pairs behind array syntax. The cleanest home is a public static params method on `Play` itself, next to `VETERAN`. I'll call it `Veteran` so each call site reads `Play.Veteran("KEY", value, ...)`. I'm not adding a second `Play` constructor, because tests already pass plain arrays and the explicit call keeps it clear which base save is used.

Because the extras are concatenated after `VETERAN`, they stay last. So override behavior, such as `MISSION_SIZE` or `CLEAR_STAGE` appearing again, is whatever it was before. Once every test file calls `Play.Veteran`, they no longer need `using System.Linq`, so I remove it there. `Play` still needs Linq for `Concat`. No new test is needed, since the existing tests pass identical arrays and should behave exactly as before.